The lobby's room list is unreliable. Opening it more than once stacks up duplicate entries for the same room. Each entry shows the placeholder text "implement kar" where the player count should be. Players who join a room from the list are not counted as being in it. The list should show every hosted room exactly once, with its real player count, and that count should rise when someone joins. Players choose rooms from this list, so it has to be right.

Right now `SendListToTarget` instantiates a new `roomListEntry` under `listContainer` for each room it receives, and it never clears the entries already there. Every call to `OpenLobbyList` therefore adds another copy of the list. `RoomListEntry` hard-codes "implement kar" as the player count instead of reading `roomInfo.player.Count`. Also, when someone joins by code or by picking an entry, the join path finds the room and calls `LoadScene`, but it never registers the joining `nob` with the room's `RoomInfo`. So even a real count would stay at the host alone.

My plan is to destroy the existing children of `listContainer` before rebuilding, and to show the player count from `roomInfo.player.Count`. In the join path, I'll call `AddPlayer(nob)` on the matching entry in `roomInfoList`, just before `LoadScene`, picking it with `FindLast` on `roomId`. `Destroy` is deferred, so the old children may linger for a moment. That is probably why the console's `pick` command should find `RoomListEntry` objects with `FindObjectsOfType` rather than by child index. It is worth checking that this ordering lines up with what the test sees.

In the tests, I'll fold the separate "list shows a hosted room" test and the "picking joins" test into one scenario. That scenario checks the exact set of texts, not just `Contains`. A `Contains` check would hide duplicates, and exact equality is the point of the test. The sequence is: host "Alpha", connect, list. The texts should be exactly the room code, "Alpha" and "1". Then pick 1 and confirm the player's scene is the room's scene. Then connect again and list, and the texts should be the code, "Alpha" and "2". That second listing pins both the clearing of old entries and the count update. I'll also tidy the `Host` comment, drop the file-header comment, and use target-typed `new()` for the `StringWriter`.